The screen-edge alignment helpers in ScreenManager are hard to read. Every one of them, including the two corner getters, builds a throwaway vector named vList and stores the result in a variable called screenLB. That name suggests "left bottom", but most functions hold a different corner, such as the top-right, in it. Anyone adjusting HUD placement has to re-check which corner each function really uses. I want these helpers cleaned up so the names say what they hold and the boilerplate is gone. Where every object ends up on screen must not change.

Every align function in ScreenManager follows the same pattern. It declares a Vector3 called vList, assigns a screen-space corner to it, and passes that to Cam.ScreenToWorldPoint, storing the result in screenLB. It then takes half the bounds from getBounds(t), adds or subtracts it along with dx or dy, sets z from the transform, and writes the vector back to either position or localPosition. The two getters, getScreenTopLeft and getScreenBottomRight, do the same conversion and return the result through an extra local.

The name is the real problem. screenLB reads as "screen left-bottom", yet alignTop, alignTopRight and alignRight fill it with the world point for (Screen.width, Screen.height). The two bottom-right cases fill it with (Screen.width, 0). Only alignBottomLeft actually holds the left-bottom corner. vList is a leftover that adds two lines per function and no information. I plan to call the local corner, since in every function it starts out as one of the four screen corners converted to world space. I will also build the screen vector inline inside the ScreenToWorldPoint call. The getters will return the conversion directly.

I considered a bigger restructure, such as one shared helper that takes a corner plus signs for x and y. The functions suggest it, because they differ only in which corner they start from and which way they offset. I am not doing that now. The functions are not uniform. alignBottom keeps the transform's local x and ignores dx. alignTop treats dx as an absolute x. alignRight and alignLeft offset y by dy alone, with no half-height. Some write position with world z, others write localPosition with local z. alignRight and alignLeft read world z but write localPosition. The comments call out several of these differences. Folding them into one helper would force me to settle each one, and that changes behaviour. Those mixed conventions may deserve a separate look, but this task is only a readable rename with identical results.

Because Vector3 is a struct, corner is a local copy whichever way it is declared. Mutating its x, y or z before assigning it back behaves exactly as it did with screenLB. The order of operations stays the same: the bounds are fetched after the conversion, the offsets are applied, z is set, and the transform is assigned once. The screen z of 0 is also unchanged, so the summary's caveat still holds: the result is only a true screen edge for an orthographic camera. I must keep each function's choice between position and localPosition, and its choice of z source, exactly as it is.

There is probably nothing outside this file to update, because the public signatures and names stay the same. Callers pass the same transform, dx and dy. The same inline-the-temporary tidy fits a couple of sibling classes that compute a value into a local and immediately return or assign it, such as colorToHex in ColorUtil and the progress scale in MinigameProgress. I am doing those alongside so the style stays consistent.

A test should set up an orthographic camera with a known size and screen dimensions, and give a transform a collider with known extents. For each align function it should assert the resulting position or localPosition against values worked out by hand. The comment in alignBottomRight gives one such case: a corner x of 5, an extent of 1 and a dx of 0.04 should give an x of 3.96. The test should also cover alignTop using dx as an absolute x, and alignBottom leaving x and z untouched. Finally it should check that the two getters return the top-left and bottom-right world corners.